Today the fight-match character event can only hide the loading screen or close the character picker, and it carries just the character, friend-PK, PvE, try-out and scene flags. Lobby screens also need to open the picker. They need to tell it whether the match is ranked, which match type it is, and, for a try-out, which skill deck to use.

Today FightMatchCharacterEvent is a struct kept in one static s_event. Trigger writes Type, CharacterID, IsFriendPK, IsPVE, IsTryOut and SceneID into it and then broadcasts it. FightMatchCharacterEventType has only HideLoading and CloseFightMatchCharacter. Nothing can ask the picker to open, and a caller cannot say whether the match is ranked, what match type it is, or which deck a try-out should use. I add an OpenFightMatchCharacter value. I also add IsRank, MatchType and SkillList (a List<int> of skill IDs) as fields, and give them optional parameters on Trigger with defaults false, 0 and null.

Putting them at the end keeps every existing call compiling and behaving as before. Trigger must write all three fields every time. Because s_event is reused, an old SkillList or IsRank would otherwise carry over into a later trigger. SkillList holds a reference, so listeners should not change it. Listeners should probably treat a null SkillList as "use the current deck." A test should check two things: that defaults reset after a ranked try-out trigger, and that Open passes the deck through unchanged.